The button hit test, the tap, drag and end handlers, the pulse rectangle helper in ButtonPane, and the tap-radius check in IconItem are hard to read. They use placeholder locals like "flag", "vector" and "num", redundant ternaries such as "x ? true : false", and one-use booleans that exist only to feed an if. I want these spots cleaned up so each condition and value says what it means. Behaviour must stay exactly the same: the same hit results, the same guards, the same pulse geometry and timing.

Hit in ButtonPane checks four conditions one after another on a local called flag. The first three are activeInHierarchy, touchable and open. The fourth, GetComponent<GUITexture>().HitTest(position), runs only if the earlier ones are still true. Each assignment wraps a bool in "? true : false", which adds nothing. The comment above the method says the texture test runs last and only for an active, open button, so I keep the chained ifs rather than folding everything into one && expression. Short-circuit && would give the same result, but the stepwise form matches the comment directly. I only rename flag to hit and drop the ternaries. Since every operand is already a bool, the values and the order of evaluation are unchanged.

In the tap, drag and end handlers, the pattern is a local flag computed from one condition and then tested immediately. Inlining the condition into the if is a pure readability change. In the drag case, the expression is draggable && state == Touched && !finger.PotentialTap(). Keeping the operands in the same order keeps the short-circuit, so PotentialTap is still called only for a touched draggable button. The tap guard compares state against Tapped, and the end guard compares against Dragging. Both keep their exact comparison operators.

PulseRect scales the open rect about a point computed by SlidePane.ScalePoint(paneOpenRect, pulseOrigin), using the factor 1 + pulseSize. I rename vector to origin and num to scale. The formula stays identical: each corner coordinate is (x - origin) * scale + origin, and width and height are multiplied by scale. That means the enlarged rect used by both the tap pulse and the drag grow is unchanged.

In IconItem, a distCheck local holds the result of comparing Vector2.Distance(touchedPosition, finger.position) against finger.tapRadius * Screen.width with <=, and is then copied into result. I assign the comparison straight to result. The inclusive bound stays, so a finger exactly at the radius still counts as a selection. The assignment still sits inside the if (result) block, so the distance is only checked when result was already true.

None of these locals is visible outside its method, so no other code has to change. The new names hit, origin and scale don't collide with existing fields, as far as I can tell from the class. This still needs a quick compile to confirm, especially origin against anything inherited from SlidePane. For tests, I'd want Hit to return false whenever any one of the four conditions fails and true only when all pass. I'd also pin PulseRect against a known rect, pulseOrigin and pulseSize. The IconItem check should be tested at distances just below, exactly at, and just above tapRadius * Screen.width.